The bag and storage screens both have category tabs for all, equip and item, but the existing tests never click them, so nothing confirms that a tab filters the grid. I want the tests to cover this. The item tab should show only items, the equip tab only equipment, and the all tab the full grid. Without that, a broken filter could ship unnoticed.

The bag view test, BagViewListsItemsTipUsesAndTidies, already covers listing, tips, using several items at once, deleting and tidying. It never touches the page's tabItem, tabEquip or tabAll buttons or the ctType controller. The storage test also goes straight from checking the first cell's ItemIdx to clicking that cell. I am adding tab clicks at a point where the state is known. In the bag test that is just after the delete ack, when the count reads 1/40, so one item remains. My expectation is that the item tab shows that item plus a single locked "to unlock" cell, so numItems should be 2. The equip tab should show only that locked cell, so 1. Switching back to all should restore the full grid, which I expect to be 510 cells. That total is probably capacity plus locked slots, so I should check it against the list setup rather than assume it.

I also assert that ctType.selectedIndex equals (int)EnumPackbagType.Item. That ties the tab to the enum rather than to a hard-coded index. The storage test does the same with tabEquip and then checks that tabItem lists the potion 10002 again. After switching tabs I re-fetch the cell, because the list may have rebuilt its children. If the actual counts turn out different, the filter or the locked-cell logic probably needs a look before the tests can pass.